The setup code that registers the LorvotoCam add-on is hard to read. The calls that write add-on.xml and the uninstall batch file spell out long fully qualified names such as System.Security.SecurityElement and System.Text.Encoding inline, which makes those lines very long and noisy. I'd like them tidied up for readability, with no change to what gets written or how it is encoded.

Right now the setup branch writes add-on.xml by replacing #PATH# in xmlTemplate with an XML-escaped appPath, using System.Security.SecurityElement.Escape written out in full. It then writes add-on.bat in the console OEM code page, using System.Text.Encoding.GetEncoding and System.Globalization.CultureInfo.CurrentCulture.TextInfo.OEMCodePage, also fully qualified. These long namespace prefixes make both File.WriteAllText calls hard to scan. The fix is to add using directives for System.Globalization, System.Security and System.Text at the top and shorten the calls to SecurityElement.Escape, Encoding.GetEncoding and CultureInfo.CurrentCulture. The behaviour stays exactly the same.

I could have pulled the escaped path or the encoding into local variables. That would also shorten the lines, but it changes the structure more than this needs. The using directives keep each statement as it is. One risk is a name clash: the file already imports System.Windows.Forms, System.IO and System.Reflection, so I still need to check that none of the new short names becomes ambiguous with a type in the DrasaTia namespace. A compile is the real check here. If tests exist for setup, they should still confirm that the escaped path reaches add-on.xml and that the batch file is written in the OEM code page.